The scene built for the automated play tests does not yet support checking the coin-reward flow: when a player returns after about ten days away, the reward dialog should appear, the coin balance should read 1000, and tapping OK should close it. The rating prompt on a later launch also needs coverage. The test scene should give the coin controller and reward dialog the setup these flows need, so both can be pinned down.

The scene builder creates the shared HUD under "ZajednickoZaSobe". It makes the four room buttons (DugmeSoba), then fills the level table, and only then adds the "CoinsKontroler" object with its CoinsKontroler component. Anything created before that point, or anything whose setup order follows creation order, probably sees no coin controller yet. The absence reward writes to and reads the coin balance, so that order is the likely reason it does not settle correctly. I'll create CoinsKontroler right after the "ZajednickoZaSobe" container, before the room buttons. It keeps the same parent and the same component, and only its position in the build order changes. I'm not adding null checks to the game code. Each game-side consumer still needs a look, but the test scene should match the order the real scene relies on rather than work around it. The reward dialog also needs its reward objects array sized, which is a separate piece of setup for the sixth dialog.

The tests should set the last-exit time ten days back and start late. They then check that "6RewardDialog" is active and that CoinsKontroler.brojKoina equals 1000, tap OKDugme, and check that the dialog closes. A second test should cover the rating dialog: it runs RateUS after tapping through Happy and Yes, and it does not reappear on the next launch.